The recorder property component's accessor signatures are being tightened, and the admin console editor pages need to follow. The camera title page reads and writes each camera's display title and embedded-recording title through those accessors with the camera number as an int. It needs to keep reading and saving the same per-camera titles once the index parameter becomes unsigned.

Right now the title page loops over the cameras. For each one it fetches RECORDER_DISP_CHANNEL_TITLE and RECORDER_DISP_CHANNEL_TITLE_EMBED into sParam and copies each result into its text box straight away, because the second GetValue reuses sParam. On save it writes both texts back through SetValue, passing the loop's int cam as the camera index. The PropIndex-keyed GetValue and SetValue overloads probably now take the camera index as uint, so these four calls no longer match. In other pages, the integer-id accessors are moving from ref to out for their results. The PropIndex string overload used here keeps ref sParam, so that stays as it is.

I'll cast cam to uint at these four call sites only. I won't change the loop variable's type, because cam also indexes m_controls and may feed other int-based code in the loop. Changing it would spread the change for no gain. cam counts up from a non-negative start, so the cast can't wrap. The read order and the immediate copy of sParam don't change. Other editor pages that call these overloads with an int index probably need the same treatment and still need a look. A test should check that loading shows, and saving writes back, the display and embedded titles for every camera, including camera 0 and the last camera.